Tag names and marker strings such as "SBL", "BLK", "blockId", "Pause", "Pronunciation" and the pause markup are typed out as raw literals wherever they are used. A typo in any one of them would quietly break matching between components. They should come from one shared definition, so the code that writes each tag and the code that reads it always agree.

In this method, when a block's shapes are removed from a slide, each shape is matched by comparing its "SBL" tag with the sub-block ids in block.SubBlocks. The same "SBL" literal is written elsewhere: when a shape is tagged, during unlinking, and as the id prefix in GetSubBlockId. Nothing ties these copies together except that they happen to be spelled the same. If one drifts, this Where filter stops matching and the shapes are left behind without any error, because a missing tag just reads as an empty string.

Since the shared StringConstants class is being introduced for all of these literals, I switch this lookup to StringConstants.SUB_BLOCK. That keeps it in step with the writer in the other namespace. The value stays "SBL", so shapes already tagged in saved presentations still match. A test should tag a shape with a sub-block id, run this removal, and check that the shape is deleted while untagged shapes stay.